The square block's collider setup divides the cell height by one when it sets the vertical offset. It is a no-op that makes readers wonder whether some other divisor was meant. It belongs with other leftover arithmetic and redundant locals being tidied across the game code. The collider has to keep exactly the same size and position as before.

In GameFieldObjectsSquareBlock the box collider gets a size of two cells wide and four tall. Its center is then set to zero on x, the cell height divided by 1 on y, and zero on z. Dividing by one does nothing, so the center is already one cell height up. That matches the comment saying the collider is shifted up one cell. The only problem is that the expression reads like a leftover from tuning, as if a different divisor had once been there. I am using the cell height directly so the code states what the comment says.

Behaviour does not change. GetCellSize().y over 1 is the same float, so size, center, and the drop zone scaling that follows all stay as they are. I am not touching the other expressions in this method. The same cleanup of redundant arithmetic and throwaway locals goes into the score popup and Point code alongside this. A regression check only needs to confirm that the collider center still equals one cell height on y.